When a manual's PDF cannot be read, for example because its file is missing, opening it leaves the loading dialog stuck on screen. The failure should still surface, but the loading dialog must always close so the app stays usable.

Right now the manual-opening code resolves the manual, opens a loading dialog via `LoadingDialogAsync`, looks up the blob key with `GetLocalizedString`, and reads the bytes with `ReadAllBytes`. Only after the read does it call `dialog.Close()`. If the key lookup or the read throws, probably a `FileNotFoundException` for a deleted file, nothing closes the dialog, so the progress window outlives the error. I don't want to swallow the exception, because callers and tests expect it to propagate. I only want cleanup.

I'll wrap the key lookup and the read in try/finally and close the dialog in the finally block. `ShowPDF` stays outside, after the dialog is already closed, which keeps the current ordering. The other manuals view model has the same bug with the absolute-path read and needs the same fix. There the viewer call sits inside the try, so a flag is needed to avoid closing twice. A test should delete a manual's file, check that selecting it throws `FileNotFoundException`, and confirm that no `ProgressDialog` is left open.